Several localized string keys in the bid project detail resources are misspelled. Examples are "Necesary", "Permssion", "Poject" and "Comunication". The Android screens that show storage-permission prompts, permission feedback snackbars, the project-codes section title and the communication spinner title all reference these misspelled names. We want the keys spelled correctly everywhere they are defined and used. The user-facing behaviour should not change, and the typos should stop spreading through the codebase.

In this fragment, both the initial permission check and the click handler for buttonGoToZALLENEX call UtilitiesHelper.RequestDangerousPermission. They pass Core.BidProjectDetailString.LabelStoragePermissionNecesaryToUpload as the rationale text. Nothing is broken at runtime, because the key resolves. The problem is only that the identifier is misspelled. The same sloppiness shows up in sibling keys such as LabelFeedbackStoragePermssionGranted/Denied, LabelTitleShowPojectCodes and LabelInvitationSendSpinnerComunicationTitle.

I'm going to rename the key to LabelStoragePermissionNecessaryToUpload and update both call sites here. The alternative would be keeping the old name as an alias alongside the new one. That would leave two names for one string and defeat the cleanup, so a straight rename is better. The activities and adapters that use the other misspelled keys need the matching renames in the same change. The definitions in BidProjectDetailString, and probably the underlying resource files, must be renamed too. If any one reference is missed, the build breaks. That is useful here, since the compiler will flag every stale use.

The edge case is any reference outside C#, such as a resource lookup by string name or an iOS project that shares the Core strings. A grep for each old spelling should confirm that none remain. Behaviour here stays the same: the same permission code STORAGE_ADD_FROM_OUTSIDE, the same rootView and the same result assigned to haveStoragePermission. A test only needs to pin down that the renamed keys still return the same text as before, so the storage rationale and feedback snackbars display unchanged.